Several report classes each have a private helper named doSomething. The name says nothing about what the helper does, so the report code is hard to read and compare. In this task-movements report, the helper should get a name that says it adds one employee's task movements to the result.

In this report the generation loop takes one of two paths. If the user is limited to their own data, it calls the private doSomething once with the logged-in employee's IdEmployees as a string. Otherwise it walks employeesReport.Rows and calls it with each row's "idEmployees" value. The helper appends that employee's task movements. The name hides this, and sibling report classes have their own doSomething helpers with quite different jobs. I'm renaming this one AddEmployeeTaskMovements. The word "Task" keeps it distinct from the movements report's AddEmployeeMovements and from the absence and work-day fillers.

This is purely a rename. The signature, the try block and both call sites keep their logic, and only the two call sites and the declaration change. Because the method is private, nothing outside the class should reference it, though I'll still search for stray references or comments naming doSomething in this file. No new test is needed. The existing report output for both the own-data path and the all-employees path should stay identical.